The composite controls throw a NullReferenceException when their `Text` is read or written before the inner child controls exist, for example during construction or in the designer. `Text` should work at any point in the control's life. Before the inner title label exists, reading it should give an empty string and writing it should do nothing.

Today the `Text` override passes straight through to `Lab_Title.Text` in both the getter and the setter. `Control` reads and writes `Text` itself, probably during base construction or designer initialisation. That can happen before `InitializeComponent` has created `Lab_Title`, so the call dereferences null. The sibling controls hit the same problem with `Ed_Keyword`, `Cb_List` and `Ed_Text`, and with their `Focused` overrides. All of them get the same guard, so the behaviour is consistent across the controls.

I could buffer the value in a backing field and apply it once the label exists. The label's own text comes from `InitializeComponent`, though, so a plain null check is enough. The getter returns "" while `Lab_Title` is null, and the setter quietly ignores the value. A value set that early is lost, which I accept. `ToolTipText` and `ReadOnly` stay unguarded, since the framework probably does not call them before initialisation. A test should construct the control and read and set `Text` without an exception. After construction, setting `Text` should still update the label.